The rank panel picks the world and friend scroll views using bare indexes 0 and 1 into scrollRect_panel. Nothing ties those numbers to which leaderboard they mean, so it is easy to wire an item or the shared scroll reference to the wrong list. The panel should select each scroll view by a named rank type, while the world and friend rankings keep behaving exactly as they do now.

In Panel_Rank, the world ranking setup registers each Pfb_Rank_Item with ToolFunc.setScrollRectItem against scrollRect_panel[0]. When the list is already built, it points ToolFunc.staticSR at that same element. The friend ranking does the same with scrollRect_panel[1]. The mapping of 0 to world and 1 to friend exists only in the reader's head. If the panel order changes, or another rank tab is added, one of these call sites will quietly point at the wrong scroll rect. So I want named indexes, RANK_TYPE_WORLD and RANK_TYPE_FRIEND, used everywhere the panel array is indexed.

The values must stay 0 and 1 so that behaviour does not change. The order of the serialized scrollRect_panel array in the scene or prefab has to match. Other places that switch tabs by a raw number probably should use the same names, and they still need a look. A test should confirm that world items scroll the world panel and friend items scroll the friend panel. It should also cover the rebuild-skip branch, where ToolFunc.staticSR must end up as the matching scroll rect for each tab.